The InvStoreQty entity no longer matches its table. It exposes ProductId as a nullable long, but every store-quantity row belongs to a product, so callers end up writing null checks and .Value unwrapping for a case that cannot happen. The entity also has no way to read or write the row's ModifyDate, so code that needs to know when a quantity row last changed cannot get at it through the model. The entity should present ProductId as a required long and expose ModifyDate as a nullable date, in line with the current schema.

Today the InvStoreQty data row declares ProductIdEntityColumn with typeof(long?) and a matching long? ProductId property. Its neighbouring key columns are plain non-nullable types: InvGroupId, CompanyCode, PODProductVendorId and ProductVendorId are all long. The column list stops at EnforceSN, so the table's ModifyDate has no column or property on the entity.

The cause is drift between the model and the schema. ProductId is required in practice, since a quantity row is meaningless without a product, and ModifyDate exists in the table but was never mapped. Related entities are being reconciled at the same time. ProductBarcode's ProductId moves from long? to long, and the new PriceChangeAudit entity declares ProductId as long. InvStoreQty should follow that convention.

I'm keeping the existing generated shape and not adding hand-written wrappers. The EntityColumn type argument and the property's generic GetColumnValue/SetColumnValue type have to agree, so I change both for ProductId together. I add ModifyDate the same way, as a static ModifyDateEntityColumn with typeof(DateTime?) placed after EnforceSN, plus a virtual DateTime? property. I keep ModifyDate nullable because existing rows may never have had it stamped. A non-nullable DateTime would probably break when loading them.

Narrowing ProductId from long? to long breaks source compatibility for callers. Anything using ProductId.HasValue, ProductId.Value, ?? fallbacks, or assigning null will stop compiling or change meaning. I still need to search the project for such uses of InvStoreQty.ProductId and ProductBarcode.ProductId and simplify them. Queries or comparisons that treated a null ProductId as "unassigned" need a look too. If any rows really do hold a null ProductId, reading them as long would fail, so I should confirm the column is non-null in the database before relying on this. Also worth checking: other code may construct InvStoreQty rows without setting ProductId. With a non-nullable type, that would quietly fall back to a default rather than an obvious null.

A test should load an InvStoreQty row and assert that ProductId comes back as the stored long. It should also assign ModifyDate, save, and reload, then check the value round-trips. A row whose ModifyDate is null in the database should load with ModifyDate null and not throw. The PriceChangeAudit mapping and the ProductBarcode change deserve similar round-trip checks. The test should also confirm that the column names passed to EntityColumn ("ProductId", "ModifyDate") match the real table columns.